The boss room's battle trigger is only a thin strip across the floor. If the hero is already past that line when the battle's runner comes on, the battle never starts. The battle should start whenever the hero is anywhere in the room past the trigger's line.

Right now the boss room places `BossRoomTrigger` at (0, -4) with a 12 by 1 box, so it only covers a band about a unit deep. Entering that band is the only thing that starts the fight. A hero who gets past the band before the runner starts never enters it afterwards, so the battle never begins and the room is stuck. The existing test hides this because it puts the hero exactly on the trigger's transform, which sits inside the thin band.

Rather than adding a separate position check against the line, I'll grow the box so it covers the floor from the line upward. Centring it at y 1.5 with a 12 by 12 size runs it from y -4.5 to 7.5. That reaches past the boss at (0, 3) and stops just short of the exit at y 8, so the same trigger still starts the fight. The header comment needs to describe the area rather than a line at -4. In the test, `heroOnTrigger` becomes `heroInRoom`, and the hero is moved to `nodeEnter` plus 7 up, which is well past the line. That case must still start the battle.